The PublishedFormulaCatalog code uses terse or numbered local names that make it hard to review. Examples are `s`, `pin2`, `diag0`, `diag`, and single-letter lambda-style parameters in the signature and type validators. The `s`/`pin` versus `pin2` pairing is confusing, and `s` stands for a scope in one place and a signature in another. I want these locals and parameters renamed to descriptive names so the open, plan-building and validation logic reads clearly. Behaviour, diagnostics and public surface must stay exactly the same. This is a readability cleanup only.

Open pulls the publication's scope into a local called `s`. It checks its publication pin, contract version, item array, DbVersion and opaque tokens. Then it compares the scope's pin, bound as `pin`, against a second value named `pin2` that comes from ExchangeFieldProjection.PublicationPin(model). A reader has to work out which pin is which. The comment above that comparison says the publication pin must equal the pin derived from the model, so the names should carry that. I'll keep `pin` for the publication side, since the pattern `is not {} pin` binds it, and rename `pin2` to `modelPin`. The scope local becomes `scope`, including where it is passed into the constructed catalog at the end of Open.

In the plan-building method, Push returns a diagnostic in two places. One is for the root declaration and one is for each resolved dependency. These are bound as `diag0` and `diag`. They are separate pattern variables in one method, so C# needs them to have distinct names. The numbering only exists to satisfy that rule. `rootDiagnostic` and `dependencyDiagnostic` say what each one is, and they stay distinct. `cycleDiag` nearby already reads fine, so I'll leave it alone to keep this change narrow.

ValidSignature takes a parameter `s`. That reuses the letter Open uses for a scope but here means a signature, which is exactly the kind of overloaded name that trips people. I'll rename it to `signature`. ValidType's `t` becomes `type`. That does mean `type.Type` appears throughout, which reads a little oddly. I considered `valueType`. But the declared type is PublishedFormulaValueType, and `type` is short enough to keep that long expression-bodied member manageable. `type` is a contextual name in C#, not a reserved keyword, so it compiles as a parameter name. The lambda parameter `p` in ValidSignature is local to a one-line predicate, and I'll leave it.

Edge cases are about not changing semantics by accident. Every reference has to move together. In Open, `s` appears in the guard condition and in the final constructor call. In ValidType, `t` appears sixteen times, counting the parameter, across the null check and the Reference and Decimal branches. Missing one would either fail to compile or, worse, capture something else in scope. In ValidType, `model` is a member reference and must stay `model`. The new names must not shadow any field or property: `Scope` is a member, and lowercase `scope` is distinct under case-sensitive lookup, so there's no clash. The conditions themselves stay character-for-character the same apart from identifiers. That includes the `<=0` version check, the precision/scale ordering, and the `is null or > 0` patterns.

Nothing outside these method bodies changes. No public signatures, parameter names on public methods, or result types are touched, and the rest of the project needs no edits. Pattern variables and private method parameters aren't part of any API. ValidSignature and ValidType are private instance methods, so renaming their parameters is invisible to callers. Named-argument call sites would matter, but these are probably only called positionally inside this class; I'll check quickly.

For testing, existing tests should pass unchanged, since this is a pure rename. If coverage is thin, the useful things to confirm are: a scope/pin mismatch yields PublicationMismatch; a root Push failure and a dependency Push failure each surface their own diagnostic; and ValidType still accepts Decimal 5,2 and rejects 2,5, as the doc comment states.